When a configured setting is present but holds an unparseable value, the integer and boolean setting readers wipe the caller's default, leaving 0 or false instead of what was set before. Malformed configuration should leave the existing value untouched, so the intended defaults survive a bad entry.

Both ReadInt and ReadBool pass the caller's ref parameter straight into TryParse as the out argument. TryParse always assigns its out value, and on failure that value is 0 or false. So a garbled entry silently replaces the caller's preset default. In the int case the early return after a failed parse does nothing to help, because setting has already been overwritten. The empty-string early return is fine, since parsing never happens there.

The fix is to parse into a local and assign to setting only on success. For ints I still clamp negatives to 0, now folded into the assignment. ReadString and the other readers probably don't parse, so they likely need no change, though I'll give them a quick look. Tests should check that a non-numeric or non-boolean string keeps the prior default, that a negative number becomes 0, and that valid values still take effect.